When I build the square grid for a design surface that has both triangles and a slope (taluy), the boundary comes out wrong. The triangle child sits before the slope child in the tree, so its outline is drawn first and the slope outline is drawn as well. A surface with several triangle children can also get several outlines. The outline should be drawn once per surface, preferring the slope polyline. It should carry that surface's own name, and the new grid node's order should match its place under the surface.

For each surface node2, the loop walks node2.Nodes in tree order. A TALUY child whose text contains PL3D draws an outline and sets isTaoThanhCong. A triangle child builds an outline from its triangles with LayDuongBaoTuLuoiTamGiac only while that flag is still false, but it never sets the flag itself. A surface lists its children as TAMGIAC then TALUY, and the tests pin that order. So the triangle outline is drawn first and the slope outline is drawn after it, and handleBe ends up holding whichever came last. With several triangle children, each one draws its own outline.

I'll keep the tree order as it is and sort the children during the loop only, with TALUY children first. That way the slope always gets the first chance. I'll also set isTaoThanhCong in the triangle branch, so at most one triangle outline is drawn and only when no slope drew one. The sort is stable, so children of the same type keep their relative order. There are two more slips of the same kind. The SYVENIX_TenLoDat Xrecord is written with node.Text, the outer node, where it should use node2.Text, the surface being processed. The new OVUONG node's Order uses node.Nodes.Count where it should use node2.Nodes.Count, because the node is added under the surface.

A test should cover a surface with triangle and slope children and check that exactly one outline is drawn, from the slope, and that it is tagged with the surface's name. It should also check that a triangle-only surface gets one outline, and that the OVUONG node's Order matches its index among the surface's children.